In the ING business export, a transfer's number and id are added to `przelewy`, the list of transfers marked as sent, at the start of `A01`, before any export row is written for it. That list should only contain transfers whose row was actually written. Otherwise a transfer can be marked sent without appearing in the file. The same fix is being made across the other bank exporters.

Right now `A01` sets `id_bank` and then immediately appends `t[0]:t[2]` to `przelewy`. Only after that does it parse the date, build `szczegoly` and call `DTVAdd`. The method has two exits. The SOU-firm branch writes its row with an empty second detail segment and returns early. The normal path ends with its own `DTVAdd`. The list is probably used afterwards to flag transfers as sent. Because the append comes first, a failure anywhere in between still leaves the transfer marked sent even though no row was written. A likely spot is `ToInt` on the date, or `Substring` on a short field.

I'll move the append so it sits right after each `DTVAdd`, once in the SOU branch before its `return` and once at the end of the normal path. Putting it in a single place after the branch would be skipped by the early return. The other exporters in this family get the same treatment, so the behaviour stays consistent. A test should check that both paths still append exactly one `t[0]:t[2],` entry per written row, keeping the same format. It should also check that a record whose date cannot be parsed leaves `przelewy` unchanged.